The skill detail test only checks what the panel shows right after a skill is selected. It never checks what appears when the player picks a level star. That view should show the chosen level and what each level up to it unlocks, and a test should keep it that way.

Right now the test opens the skill panel, checks that Farming shows "0 / 300" of XP, and selects the skill. It then checks that the detail area shows the skill name and its general description before moving on to the Stats screen. Clicking a star goes through UiSkillHandler.SelectStar, probably with a zero-based index, and nothing tests it. A regression in how level text or unlock lines are built would go unnoticed.

I'll add one step right after the selection check: click star index 1, the second star. I'll assert that skillDetailLevel reads "Level 2 / 5" and that skillDetailDescription lists one line for Farming level 1 and one for level 2, joined by "<br>". That pins down the level numbering, the total of 5, the fact that unlocks add up across levels, and the separator. Placing it before "press Stats" should leave the later Stats assertions as they are, though I still need to confirm that SelectStar changes no game state.